The test case editor control is fragile in two ways. First, when it is hosted inside something other than a top-level Form, such as a panel or another user control, loading a test case fails because of an invalid cast on the parent. Second, editing a value in the property grid schedules the follow-up work off the UI thread. That work marks changed steps, updates the checkboxes and refreshes the grid, so it touches WinForms controls from background threads and can throw or corrupt the display. Selecting certain grid entries, such as category rows with no property behind them, also crashes the editor. All three paths should work without errors.

After initialising the tree view and grid, the load path hooks the close event by casting this.Parent straight to Form and subscribing BaseTestCase_FormClosing. If the control sits inside a Panel or a nested UserControl, that cast throws. I'll guard it with an is Form check and only subscribe when the parent really is a Form. That means hosts that aren't Forms won't get the closing handler. Walking up to FindForm() is an option, but the guard is the minimal fix and doesn't change behaviour for the existing direct-child case.

In the PropertyValueChanged handler, MarkChangedSteps, UpdateCheckBoxes3 and PropertyGridRefresh are each wrapped in a delegate and started with the delegate's own BeginInvoke. That runs them on thread-pool threads, even though all three touch controls, and the comment even says they are not on the UI thread. I'll switch to Control.BeginInvoke on this, passing the same arguments, so they are queued to the UI thread while staying asynchronous. Calling them synchronously would also fix the threading, but it would refresh the grid in the middle of its own change event. Posting lets the event finish first. The "[" array-element label rule stays as it is. The comment needs rewording to match.

In the selection-changed handler, bflg compares descriptors, and when it is false the code reads e.NewSelection.PropertyDescriptor.Name. Category and root grid items have no descriptor, so that is a null dereference. I'll require a non-null PropertyDescriptor before snapshotting into oldGridItem and oldPropElem. For those rows the earlier snapshot is simply kept.

Tests should host the control in a Panel and load a case without exceptions. They should check that grid edits update the tree and checkboxes on the UI thread, and that selecting a category row does not throw.